The UI test harness misbehaves when a test ends the message loop, when the UI thread gets stuck, or when a test leaves a modal dialog open. After the exit-menu test, a fresh UI thread is quietly started, and any later test can hang forever waiting on a busy UI thread. One failure can then stall the whole run with no message. Marshalling calls should time out with a clear error. A UI thread that fails to start should report why. Leftover dialogs should not block cleanup. The exit test should confirm the shutdown without a fixed sleep.

Right now `Ensure` starts an STA background thread. That thread creates the `invoker` control and calls `Application.Run()` once. If the thread is no longer alive, `Ensure` starts a new one. So when the exit menu calls `Application.Exit`, the thread ends, and `Ui.Ended` detects this by joining it for up to 10000 ms. The next test then gets a brand-new thread and a new invoker. `Run` uses a plain `invoker.Invoke`, which has no bound. If the UI thread is blocked, or a posted action never returns, the test run simply hangs. If creating the control throws, the exception is lost on the worker thread and `ready.WaitOne()` waits forever.

I want one UI thread for the whole run. Its body loops on `Application.Run()`, so an `Application.Exit` only ends the current loop and the next loop begins on the same thread. The invoker and its handle stay valid, and the concept of the thread having "ended" goes away. I'm dropping `Ended` rather than keeping a restart path. That path is what lets a test silently continue on a different thread from the one earlier controls were created on. Startup gets a try/catch that records the exception in a static `failure`. A 30000 ms wait on the ready event records a `TimeoutException` if startup never signals. Every later `Ensure` rethrows the recorded exception through `ExceptionDispatchInfo`, which keeps the original stack trace. `Run<T>` switches to `BeginInvoke` plus a bounded wait on the `AsyncWaitHandle`, and throws a `TimeoutException` when the UI thread is still busy. When the caller is already on the UI thread, it calls the function directly so it cannot deadlock on itself. The void `Run` becomes a thin wrapper over the generic one, so both get the same limit.

Cleanup also has to handle modal dialogs left open. Disposing the network or the main form while a modal loop is still running on the UI thread is risky. So `Dispose` first closes the last modal form in `Application.OpenForms`, working innermost first, and repeats through `Ui.WaitUntil` until no modal form remains. I still need to check that `WaitUntil` re-evaluates its predicate on the UI thread.

The exit test can no longer rely on `Ended`. It should wait until `main.IsDisposed` and `Application.OpenForms` is empty. Then it joins the network receive thread with a timeout instead of sleeping 200 ms and checking `IsAlive`. In the file transfer tests, the action that blocks the UI thread needs its own timeout, `busy.WaitOne(10000)`, so a failure there cannot wedge the shared thread. The cancel test should wait until progress reaches 8192 before sending CANCEL, so its ordering is deterministic. The tests should confirm that calls after an exit still work, and that a stuck UI thread produces a timeout error rather than a hang.